The time picker control mishandles input in two ways. When a user selects digits in the hours, minutes or seconds box and types over them, the new value is validated as if the selection were still there, so valid overwrites such as replacing "12" with "9" get rejected. Separately, in 12-hour mode, entering 12 while the time is AM leaves the hour at 12 instead of midnight. Both should behave as users expect.

Both TextBoxHours_PreviewTextInput and TextBoxMinutesSeconds_PreviewTextInput build the candidate text by inserting e.Text at SelectionStart into the current text. Typed input replaces any selected characters, though, so with "12" fully selected and "9" typed, the computed candidate is "912". That fails the length check against 2, and e.Handled blocks a valid keystroke. The fix is to drop the selected range with Remove(SelectionStart, SelectionLength) and then insert, so the candidate is the text that would really result. When nothing is selected SelectionLength is zero, so plain caret insertion works as before. The existing checks stay: the regex on e.Text, the 2-character limit, and the upper bound of 23 or 12 for hours and 59 for minutes and seconds.

The hour-setting code works out isAM by comparing the "tt" designator to "pm". Despite its name, the flag is true when the time is PM. Then it adds 12 when in 12-hour mode with a PM time and an hour under 12. Nothing maps 12 AM to hour 0, so typing 12 during an AM time gives noon. I'll add an else branch: in 12-hour mode, when the time is not PM and newHour is 12, set it to 0. I'll leave the misleading name alone to keep the change small. Tests should cover overwriting a selection in each box, 12 in AM giving hour 0, 12 in PM staying 12, and 24-hour mode being unaffected.